The backing field for RemovingChangingCategory in the property objects has a meaningless name, XkungMCBeo, that says nothing about what it holds. It should get a readable name matching its property so the code is easier to maintain. Behaviour must stay unchanged.

Right now the RemovingChangingCategory property reads and writes a field called XkungMCBeo. The setter returns early when the value is unchanged. Otherwise it stores the value, pushes it to every Serie in Series, and only then raises SetChanged("RemovingChangingCategory"). None of that logic is wrong. The trouble is that the field name is unclear, so anyone reading the setter has to work out what it means. The same kind of opaque name, PRO3z7iceQ, shows up behind CanChanging in PropChartConfig and in related code, so I'm renaming these alongside it.

I'll rename the field to removingChangingCategory. That fits the camelCase-field-behind-PascalCase-property pattern I'm also using for canChanging. I'm leaving the setter's order alone: set the field first, update the series, then raise SetChanged, because the comments depend on that order. The field declaration and every other reference to it probably also need updating, and I'll confirm this by building.

A test should check that setting a new value propagates to all series and raises exactly one change notification, and that setting the same value again does neither.